The INI reader and writer in the file manager misbehave in three ways. Files without a byte order mark are decoded with the machine's ANSI code page, so UTF-8 settings files written by other tools come back garbled. Any line that merely contains both '[' and ']', such as a value like "path=[x]", is taken as a section header, and the name is cut by dropping the first and last characters, which breaks on headers with surrounding spaces or trailing comments. And saving reports success even when writing fails partway. Reads should be correct and a failed save should be reported.

Today the loader opens the file with a StreamReader using System.Text.Encoding.Default, so the system ANSI code page applies unless a BOM is present. SaveParams writes through File.CreateText, which is UTF-8 without a mark, so its own files with non-ASCII text decode wrongly too, as does a UTF-8 file without a BOM from any other source. Passing System.Text.Encoding.UTF8 keeps BOM detection and makes the no-BOM case UTF-8. Plain ASCII files are unaffected. An ANSI file with non-ASCII bytes would now decode differently, and I accept that.

The header test is strDoString.Contains("[") && Contains("]"), and it runs before the '=' test. So a key=value line whose value holds brackets is swallowed as a section. The name comes from Substring(1, Length - 2), which assumes the line is exactly "[name]". Leading whitespace or text after ']' gives a wrong name. I want to trim the line, require it to start with '[' and to contain ']', and take the text between '[' and the first ']'. Because the trimmed line starts with '[', IndexOf("]") is at least 1, so the Substring length is never negative. "[]" gives an empty name, which the existing empty check already skips. I keep the original strDoString for the later branches and only use the trimmed copy for the header test.

In SaveParams, an exception inside the write loop is logged, the writer is closed in finally, and the method still returns true. A common cause is Convert.ToInt32 failing or an index out of range on DataList. I add a local flag set to false in the catch and return it after SetNowDirectory. The file is still left partial, but callers can now tell. The comment that promises a true return needs updating. Callers that ignore the result probably need a look.

Tests should pin down: a UTF-8 no-BOM file with non-ASCII text reads correctly; "key=[v]" stays a key; "  [Sec]  ; note" gives "Sec"; and a Hashtable entry whose value is a bad index makes SaveParams return false.